Several test classes each copy libwinstub.so next to the shadow-copied assemblies before using code that calls into it. Each class repeats this, and it writes into the runner's cache. The tests should find the native stub without doing this themselves.

Today the static constructor of ExplorerControlsTests finds the directory of the assembly that holds CShItem. If libwinstub.so is missing there, it copies it from TestUtil.OutDir. The cause is that the runner shadow-copies assemblies, and Mono looks for the native library beside the copy rather than in the build output. FileMasterServiceTests does the same for two assemblies, and the Susie plugin test does it inline. Besides the repetition, the check-then-copy can race: if two test classes run in parallel, one File.Copy may throw because the other has already placed the file.

I could move the copy into one shared helper, but that keeps the race and the writes into the runner's cache. I would rather remove the need at its source and drop all three copies together. That probably means turning off shadow copying for the test assembly, and that setting still needs a look. Once the constructor is gone, the System.IO import in this file may still be needed by other tests. A test should show that the CShItem listing tests pass with libwinstub.so only in the output directory.